The "Position mode" button in the VBAExample form does not report failures properly. It sends a step count of 800 to the motor and then shows "Fehler" if a status flag is false. That flag never receives the result of the step command, so a failed send can go unreported, or be reported for the wrong reason. The button should report exactly what happened. The example's `My` namespace also lacks the `Computer` and `Settings` entry points that VB-style code expects.

In the position-mode handler, the code reads a motor address, overrides it with 1, and calls SetAddress. It then calls MotorCommands.SetNewSteps(800) and discards the result, even though the next statement tests retVal_Bool and shows "Fehler" when it is false. SetNewSteps already returns the outcome of WriteCommand. So the check tests whatever retVal_Bool held before, not the result of writing the steps. The fix is to assign the call's return value to retVal_Bool so the existing check means what it says. I'd rather do that than read ErrorFlag afterwards, because the handler is already built around retVal_Bool.

I'm keeping the hard-coded address of 1 as it is. It is what the example uses, and this task is about reporting and the My namespace. I still need to check the rest of the handler, such as SetNewOperationMode and the move, so that each step's result lands in retVal_Bool before it is tested.

The My namespace has a MySettings with a Default instance, but nothing exposes it as My.Settings, and there is no MyComputer deriving from Microsoft.VisualBasic.Devices.Computer. I'll add both in the usual MyTemplate shape: hidden from the editor, a module-like static class whose Settings property returns MySettings.Default, and a parameterless MyComputer. It is probably worth checking whether anything already refers to them.

A test should drive button1_Click against a port that does not exist. It should expect "Fehler" as the first message box, followed by a non-empty second one. Against a working motor, the same button should show no boxes and reach position 800.